The shared Teleactes types have been renamed: the usager address properties and the enumerations for two-digit legal category and RCS situation. The code that writes the usager address and the legal-person blocks of a requisition still uses the old member names, so it no longer builds against them. It needs to be brought in line with the current names. The XML it produces must stay exactly as it is: the same address attributes, the syndicat and association blocks chosen by category, and immatriculation written only for registered entities. Requisitions sent to the land-registry service must not change.

This serializer writes the adresse_usager element as attributes only, before any child content. It reads each value straight from usager.Adresse_usager. Six of those reads use underscore names: Numero_libelle, Lieu_dit, Code_postal, Lieu_residence, Info_mel and Residence_batiment. Further down, a switch on pt.Personne_morale.CategorieJuridiqueDeuxChiffres selects a syndicat block or an association block through the named members SyndicatDesCoproprietaires and AggrementeeAssociation. Two places also compare Situation_rcs with Enum_Situation_RCS.OUI to decide whether to write immatriculation.

The shared types have moved on. The address class now exposes NumeroLibelle, LieuDit, CodePostal and ResidenceBatiment. The category enumeration names its members after the two-digit codes, so the syndicat case is _91 and the association case is _92, which matches the comments next to each case. The RCS situation enumeration also uses short code-style names, and the member that stands for the registered case is I. Until this file follows those names, it does not compile.

I will only rename the references. I will not add compatibility aliases to the shared types. Keeping the old names alongside the new ones would leave two spellings for every field and make later renames harder. This serializer is the consumer that should adapt. Commune, Lieu_residence, Info_mel and Fax keep their names in the address class, so those lines stay as they are. The attribute names in the output stay literal strings ("num-lib", "lieu_dit", "cdpostal", "residence-batiment"), so the wire format cannot drift because of a property rename. The namespaces and element names in the switch stay the same too.

The change to the RCS check needs care. The comments say immatriculation is written only when it is non-empty and the situation is OUI. I need to confirm that I really is the registered value in the renamed enumeration, and not just the member that happens to sit in the same position. The situationRCS element is written through EnumTools.GetXmlValue, so the XML value attached to I should be the one that previously came from OUI. I will check that attribute before relying on it. I also need to check that _91 and _92 still carry the same numeric or XML values as the old named members, so the switch picks the same branch for stored data. Any category the switch does not match must keep falling through to the existing behaviour. Both places that test for the registered situation, the association block and the later block that uses the same rule, must change together, or one path will quietly stop writing immatriculation.

Other code probably still uses the old names as well, such as screens, storage and other serializers. A full build should find those, and each one needs the same mechanical rename. Saved XML that was deserialized with the old enumeration names is a concern only if those names were also the XML values. That is worth a look in the enum definitions, but it is not something this file controls.

A test should serialize an usager with every address field filled and check the exact attribute names and values. It should include one case with an empty fax or telephone so that those attributes are left out. For legal persons, it should pin down that category 91 produces a syndicat element and category 92 produces an association element. For each entity kind, it should check that immatriculation is present when the situation is the registered one and the number is non-empty, and absent when the situation is anything else or the number is empty.